The game class no longer builds or starts against the current framework and libraries. It has no constructor, so nothing sets the title, orientation or colours. No screens are registered, and there is no list of textures, fonts, sounds and songs for the loading screen to work through. It also overrides the exit handler with a signature the framework no longer has, and imports several namespaces that are no longer available. I want the game to compile, open on the loading screen, and load every picture in its content folder along with the fonts, sounds, songs and saved settings. Nothing should count as loaded until the saved settings are in.

Right now the class only overrides OnActivated and OnExiting and has helpers such as SetupWombat and LoadSavedGame. Nothing constructs the game. The Assets field is declared but never filled, no components are added, and the base game never gets its name, orientation or clear colours. The file also imports several namespaces that probably no longer resolve, plus a Net alias that nothing needs. OnExiting still takes a plain EventArgs, but the framework's overridable method probably now takes ExitingEventArgs, so the override no longer matches. WombatLib.Initialize is called unqualified; I'll write Wombat.WombatLib to avoid a probable name ambiguity now that the imports are changing.

The fix is a constructor. It calls the base with "BubblePop", landscape left or right, black and white. It then adds the loading screen, followed by mainMenu, packScreen, levelScreen and gameModel in slide order, because the comment's rule is that a later screen enters from the right. After that it builds the asset list and hands it to the new loading helper.

I could write out every texture name by hand, but that list would drift every time art is added. So I'll scan the content folder under AppContext.BaseDirectory for *.png, recursively. Each name is the path relative to that folder, with the extension stripped and backslashes turned into forward slashes, so keys look the same on every platform. "title" and "background0" are marked PreLoad and placed first because the loading screen draws them. The scan skips both so they are not queued twice. Then come:
- the four derza fonts,
- the sound effects under sounds/,
- the two songs,
- SetupWombat as a load step,
- LoadSavedGame as the very last step.

That ordering matters. The helper's Loaded is true only when its queue is empty, and LoadOne dequeues an item only after loading it. So with the saved game last, Loaded stays false until the settings are actually read. Load steps count as Normal, so they keep their place in the list.

A few things still need a look. The scan assumes the PNGs ship as loose files beside the executable. On a platform where content is packaged differently, Directory.GetFiles could fail or find nothing. I also need to confirm that the Asset constructors used here, and the LoadingScreen, PackScreen, LevelsScreen and GameModelUI types, exist with these signatures. Nothing else in the project should rely on the imports I'm dropping; I'll check that too.

A test should pin down the following:
- The two PreLoad textures come first, and DoneFirstLoad flips once both are loaded.
- Every PNG under the content folder appears exactly once, with a forward-slash name and no extension.
- Neither "title" nor "background0" is duplicated.
- The saved-game step is last, and Loaded reports false while it runs and true only after it completes.
- PercentLoaded reaches 100 at the end.